A ship's vertical position drifts during its per-frame update. Something in the update, somewhere between the ability-timer reset and the end of the sprite-effect handling, changes position.Y. Ships then leave their plane and misalign with collision queries and rendering. When the update finishes, the ship's Y should be the same as it was when the update started.

The update method resets abilityModuleChargeTimer and superWeaponToldToFire, then runs a long block. That block does a coarse grid query into tempObjects, with a box whose half-width is 1.5 times the radius, and it ends by spawning sprite effects such as the yellow one whose color is set to (255, 255, 0). Somewhere in that span position.Y gets changed, probably through movement or collision response that works in 3D even though the game is meant to stay on a fixed plane. I haven't pinned down every place that writes Y, and the block is long.

Rather than chase each write, I'll record position.Y right after the timers are reset and put it back as the last statement of the method. That keeps the ship planar whatever happens in between. One edge case needs a look: any early return inside the block would skip the restore. A test should run an update on a ship that is colliding or thrusting and assert that Y is unchanged while X and Z still move.